When the volume options are set or reset, the effects, voice and per-character voice channels end up silenced instead of at normal level. After a reset, players hear no sound effects or voices until they move each slider themselves. Those channels should come back audible, at full level.

Right now inOptionValueSet pushes -80 to the FxVolume and VoiceVolume mixer parameters, and to every per-character parameter named v00Volume, v01Volume and so on, one for each entry in _SubVoiceSlider. It then calls SetOptionViewValue. In a mixer, -80 dB is effectively mute, so this path silences those channels instead of restoring them. The fix I want is to write 0 dB, the unattenuated mixer level. The loop and its name format stay as they are; only the value changes. I could derive the values from the stored option settings instead, but SetOptionViewValue probably already refreshes the view and mixer from them. I still need to check that, and that SetMixerVolume takes decibels and not a 0..1 value.

A test should open the option screen from the title and set or reset the volume tab. It should then check that FxVolume, VoiceVolume and each vNNVolume parameter read 0, not -80. It should also check that the sliders show the matching values afterwards.